Closing a notice that is still waiting in the queue, behind the five shown ones, leaves it queued. When a shown notice later closes, that closed notice can be brought in again. A closed waiting notice should never come back, and the shown ones should just close the gap.

In CloseTween, a notice that is not in _showNotices returns at once. The comment says nothing is shifted for it, which is right. But the notice stays in _waitNotices. When a shown notice closes later, the queue probably hands over that already-closed object to take the freed slot. That is the bug. Queue<GameObject> has no Remove, so I rebuild _waitNotices from a LINQ Where that drops the destroyed object and keeps the order of the rest. This needs a using for System.Linq. I could instead skip closed objects when dequeuing, but then the queue would keep stale entries. Filtering once at close time keeps the queue accurate. If destroy is not in the queue, the rebuild changes nothing.

The test adds six notices, so five stack up and 元神 waits. It closes 元神, then 公会. It should pin down that nothing new comes in, that four children remain, and that the others sit at 616, 504, 392 and 280. A shared helper for building the six notices would avoid repeating that setup in the existing test.